Tests that touch the machine's installed settings leave them altered. The uninstall test deletes the settings folder, and other tests change paths or the control language and restore them by hand, or not at all. Each test should leave the machine's settings exactly as it found them, so later tests are not affected.

Right now the cleaner tests in the "machine" collection run uninstall, which deletes the settings folder. One test's finally block recreates a folder named by `data` before deleting `target`, but that repair lives in a single test. Any other uninstall path leaves the folder gone. Other suites restore state in their own ways. FileReaderTests calls `BasisMachine.Prepare()` and nulls `AllSettings` on dispose. WizardTests saves the old language path and writes it back, and resets the control language to English afterwards. A failed assert skips all of that.

I'll make CleanerTests disposable and give it a `SettingsFiles` field, as the other suites now have. Dispose first recreates `BasisMachine.SettingsFolder`, then disposes `machineFiles`, probably so the restore has a folder to write into. The inline `CreateDirectory(data)` goes away. A test should pin down that after uninstall runs, the settings folder and files exist again with their earlier contents.